Alerts the Ranger app shows, such as push pings, geofence arrivals and upload notices, pop up once and are then lost. Each alert the app shows should also be kept so it later appears on the App Alerts screen, where users can review past alerts.

Right now the app's alert registration binds IAlertManager<RangerAlertType> straight to the generic AndroidAlertManager<RangerAlertType> as a singleton. That shows the dialog and does nothing else, so no record reaches AppAlertModel. Every alert already goes through this one registered manager, so that is the natural point to capture them. I could have each caller write to AppAlertModel, but pushes, geofences and uploads all raise alerts from different places, and one would surely get missed. A small app-specific subclass of AndroidAlertManager that overrides ShowAlert covers them all. It stores the title and message with AppAlertModel.Add, logs whether the store worked, then calls the base to show the dialog.

If the store fails, the alert should still show, so I only log the result and always call the base. Once the registration names the subclass, this file no longer needs the BririDex.Shared.Droid.UI.Alert using. A device test should send a SignalR ping, dismiss the dialog, and check that the App Alerts list has an entry with the same title and message.